The headless host cannot run the game's auto test at all. Publishing settings only take content, distribution or build names, so a trailer or test run cannot ask the auto test to keep the players alive and move through levels unattended. Passing anything else, such as "autoTest", probably fails when the host parses it as a build name. I want "autoTest" to be accepted alongside the other names and to switch the auto test on for that run. The scene should also match the game more closely: missiles built like the other enemies, controller handling present, and the menu option text pool loaded properly.

Right now `Scene.Build` splits `publishingSettings` on commas and tries each token as a `Publishing.Content`, then as a `Publishing.Distribution`. Anything left over goes straight to `Enum.Parse` as a `Publishing.Build`. A token like "autoTest" matches none of these enums, so the parse probably throws. Meanwhile `AutoTestManager` is loaded from its asset exactly as it comes, and the host has no way to switch it on. I'll let the loop skip the literal "autoTest", so it no longer reaches the build parse. Then, before loading the manager, I'll set `doAutoTest` from whether "autoTest" appears in the split settings. Checking with `Array.IndexOf` on the same split keeps the token's position free and lets it sit next to any content, distribution or build name. The match is exact and case-sensitive, which is fine because the tests pass it verbatim. An empty `publishingSettings` still splits into one empty token, and that never matches, so the default stays off.

Missiles are the odd one out among the pooled enemies. `MissileAsset` builds its head and trail by hand, adding child objects named "triangle" and "trail" and attaching `lemon.Triangle` and `TrailTail` to them. Every other enemy in the list uses `EnemyAsset<T>()` for the pool and then fills its part fields with `Part<T>` in the block after the pools, as `Ghost` and `Rotor` do. I'll pool the missile with `EnemyAsset<Missile>()` and assign `c_triangle` and `m_trailTail` through `Part<Triangle>` and `Part<TrailTail>` in that same block, then drop `MissileAsset`. One thing still needs a look: whether `Part<T>` creates what the missile's `Init` expects, meaning mesh components on the triangle and a child layout the trail relies on. `Triangle` there should resolve to the same `lemon.Triangle`.

The menu option text pool is registered as a raw `InstancePoolManager<TwoSidedWithTextControl>`. A generic type used directly as a component is awkward. The game probably expects a concrete pool class it can find through the usual `Get()`, so I'll add a small empty subclass that adds no behaviour of its own and pool through it instead. That keeps `InstancePoolManager<TwoSidedWithTextControl>.Get()` callers working, provided the lookup accepts the subclass, and that is worth confirming.

`ControllerManager` isn't loaded into the scene at all. I'll load it after `KonamiCode`, alongside the other managers. That ties into the host runner. Virtual pads are currently plugged in after `Scene.Build`, so anything counting controllers during Awake or start sees none. I'll plug the pads in first, then build the scene, so pads present at launch are counted the way the game would count them.

The state line also gains a "scores" overlay, the replay state and the waves level save state. These come from the same report method and let tests assert on level completion without scraping other output.

Tests should pin several things down. A run with "autoTest" in the publishing argument must start with no exception. With the auto test on, the players stay alive and the run reaches a later level by itself, while the same run without it stays in the first level. Existing publishing paths must keep working: an expired TestEvent build never leaves the title, and the SurvivalDemo still goes straight into survival. Trailer states should still reach their level with enemies spawned and no exceptions, which also exercises the reworked missile asset and the menu text pool.